The complex packed, banded and triangular kernel wrappers still call the LAPACK/BLAS bindings by their old Fortran-style names with a trailing underscore (zpptrs_, zhbmv_, zunmqr_ and so on). The bindings are moving to a single .NET-style naming convention, and other kernel files are being brought in line with it, so this file no longer matches. Please switch every native call here to the new names so the project builds again and naming is consistent. Behaviour must not change: same routines, same arguments, same logging, same handling of results.

Each wrapper in this file does the same few things. When verbose logging is on, it writes "Native call: <routine>". Some wrappers then allocate a managed work array and pin it. Then they pass the caller's pointers through to a static method on LapackNativeBindings. These are the complex double-precision routines: zpptrs, zppcon, zhpcon, zhptri, zsptrf, zsptrs, zpptri, zhbmv, zhptrf, zhpmv, zhptrs, zspcon, zsptri, zgbtrf, zgbtrs, zgbcon, zpbtrf, zpbtrs, ztrmv, zunmqr and ztptrs. Every call uses the Fortran-style symbol with a trailing underscore. Some calls store the result in an unused __ret_code__ and some discard it. Where an info argument exists, errors reach the caller only through it.

The binding class is being given one naming convention: a capitalised routine name with no underscore. Callers currently disagree with each other. This file uses trailing underscores, and other kernel files call plain lowercase names such as ztpcon, zgees or zhpr. Those files are being moved to Ztpcon, Zgees, Zhpr and so on. The new single-precision QR/SVD wrappers already call Cgeqrf, Cunmqr and Cgesdd. Once the old names are gone from the bindings, this file stops compiling. So the fix is to move every call here to the matching capitalised name.

I could instead keep thin alias members on the bindings class under the old names. That would double the public surface of the bindings and keep the inconsistency alive. It would also let new code drift back to either style. The other callers are being converted outright, so converting these as well is simpler and clearer.

The change is purely a rename. Argument lists and their order stay exactly as they are. The pinned work arrays and the &lwork passed to zunmqr stay as they are, and so does the unused __ret_code__ pattern. I am not going to start checking return codes as part of this. That would be a behaviour change and belongs in its own piece of work. The log strings keep the lowercase LAPACK names such as "Native call: zpptrs". They name the native routine rather than the C# member, and anything that reads the logs should see the same text as before.

The binding declarations themselves need a look. If the C# method names change while the native exports keep their Fortran symbols (probably still with the trailing underscore), each declaration needs an explicit entry point that maps to the real exported symbol. Otherwise the code compiles but fails at the first call with an entry-point lookup error. I also need to search the whole project for any remaining old-style calls. That includes the double-precision real routines like dgetrs and any other complex wrappers. After this, no underscore or all-lowercase binding names should remain.

A build proves the names line up, but it does not prove the native symbols resolve. A test should actually drive a representative set of these wrappers through to native code. For example, it can factor and solve a small Hermitian packed system, factor and solve a positive-definite banded system, run a general banded factor/solve with a condition estimate, and apply a QR Q factor. It should compare the results against known answers. That pins down that each renamed binding still reaches the correct native routine with the arguments in the same order. The test should also confirm that the verbose log lines keep the same routine names as before.